When receipts and vouchers are printed on Linux, all the text comes out about 39% too big and too far right and down. Images such as the barcode and other drawing land where they should, so the slip is misaligned. A string meant for (100, 100) appears near (139, 139). Text should print at its intended position and size on Linux, just as it does on Windows and in print preview. The new inventory transaction slip also needs the same text handling and the same barcode data scheme as the monetary slip, so the two kinds of slip stay consistent.

Today every piece of text on the monetary slip goes straight through e.Graphics?.DrawString with Brushes.Black at an absolute x and y. The company name, location, address, phone, type and status are centred on the full paper width, the left and right text columns and the explanation start at the left margin plus 20, and the amount and footer are centred. The page number goes at 0,0. The barcode comes last, drawn inline as a 200×40 Code128 image centred on the paper at currentY. On Windows this all lines up. On Mono under Linux the text does not.

The cause is in libgdiplus. When it prints, it renders to a PostScript surface whose unit is the point. It converts lines and images from hundredths of an inch to points, but it does not convert text. A string's origin and its glyph size both come out 100/72 too large. A single scale factor applied to the Graphics would shrink the text, but it would also move the origin toward 0,0, because the scale multiplies the coordinates too. So I first translate the transform to (x, y) and draw the string at 0,0. Before drawing, on that surface, I scale by 0.72. That corrects the glyphs without touching the position, and Save/Restore puts the transform back for whatever is drawn next. I considered other routes the code suggests, such as shrinking the Font or dividing the coordinates by hand. Both would have to be repeated at about a dozen call sites. Shrinking the font would also make the TextRenderer.MeasureText heights used to advance currentY disagree with what is drawn. One helper keeps every call site a one-line swap, and the measuring code stays as it is.

The correction must apply only when it is needed. I detect Mono once, in a static field, by checking for the Mono.Runtime type. Print preview goes through a controller whose IsPreview is true and renders to an ordinary surface, so it must stay unscaled, as must Windows. The test document.PrintController?.IsPreview != true means a missing controller counts as real printing, which is the likely case on Mono. The helper returns early when graphics is null or the text is null or empty. That matches the old null-conditional call, and an empty explanation or footer simply draws nothing.

The new inventory slip needs the same text drawing and the same barcode. I am making DrawText internal static, taking the Graphics and the PrintDocument so it can check the controller. I am also moving the barcode into an internal static DrawBarcode that takes the graphics, the transaction as a BusinessTransaction, the paper width and y. The data stays FENSATIX-{installation}-{prefix}-{id} in code set B, so both slips encode the same scheme. The inventory helper then calls both instead of duplicating them.

The barcode itself needs no correction, because images are already converted properly on that surface. Centring still uses TextRenderer widths in screen units. On Mono those now match the scaled glyphs more closely than before. I should still look at whether any other print paths in the project call DrawString directly and need the same treatment.

For tests, I would draw through the helper onto a bitmap-backed Graphics and check that the Transform afterwards equals the one before. On a non-Mono run, text given (x, y) should render starting at that point. Null or empty text should leave the surface untouched. The barcode data string should be asserted for a known installation, prefix and id, and the image's x should equal (paperWidth − 200) / 2, for example 57 on 315-wide paper.